Event names are scattered across many separate enums, such as OverUIEvent, UIEvent and MenuUIEvent. A sender has to know which enum owns a name, and the key strings are easy to get wrong. All event keys should come from one shared place. Command wiring should behave exactly as it does now.

Right now OverUICommand retains itself and listens on OverUIEvent.OverUI_OverToOtherScreen.ToString(). When that fires, it forwards evt.data by dispatching UIEvent.UIController_ToOtherScreen. The comment warns that senders must dispatch the string and not the enum value, which shows how fragile the split enums are. I'm moving every event key into a single `Application` type. OverUICommand then listens on Application.OverUI_OverToOtherScreen.ToString() and dispatches Application.UIController_ToOtherScreen. The other commands (Shop, LevelUp, Menu, TopUI, Setting, Start) get the same treatment. That stale comment goes away.

Because the type is named `Application`, it shadows UnityEngine.Application. Every file that reads platform, version or targetFrameRate, calls OpenURL, or hooks logMessageReceivedThreaded must now write UnityEngine.Application in full. That covers FPSManager, ScreenManager, MenuView, Ball2kMessageSender and the other affected files.

The listener key must keep the same string value, so existing senders still match. I probably need to check each sender. Setting_GetItemValues is also renamed to Setting_GetItemValuesReq, so anything that sends that key needs a look. A test should dispatch Application.OverUI_OverToOtherScreen.ToString() with some data. It should then assert that Application.UIController_ToOtherScreen is received carrying that same data.